On Android, the Views info panel can end up in the wrong place after editing its text. If the editor is tapped again while already editing, ending the edit leaves the panel moved up instead of putting it back. If editing ends before the keyboard move happens, the panel is put somewhere wrong or moves up afterwards. Ending an edit should always return the panel to where it was.

On mobile, `MoveInputFieldUp` records `anchoredPosition` and `sizeDelta` and then moves the panel above the keyboard. It runs on a delay, probably via Invoke, since the test waits before looking. The end-edit handler always writes the stored vectors back. That has two problems. First, selecting the editor again while the panel is already up calls the move again, which overwrites the saved layout with the moved one. The later restore then leaves the panel up. Second, if the edit ends before the delayed move fires, the restore writes the zero vectors, as the old comment admits. The pending move then fires anyway and pushes the panel up with nothing left to undo it.

I'll add a `_movedUp` flag. The move saves the layout only when the flag is false, and then sets it. On end-edit I'll call `CancelInvoke("MoveInputFieldUp")` and restore only if the flag is set, then clear it. Guarding on zero vectors would be the other choice, but it is fragile and doesn't stop the late move.

The Android test should record the panel and title lines before editing and check that the panel is at (0, 0) once the move has run. It should check that the original line comes back after the editor is reselected and the edit is ended. It should check the same after a quick edit ended before the move. Finally, it should check that a fresh edit still moves the panel up.